When players sit at scattered seat numbers, the seat layout goes wrong. Seat numbers above the number of playing seats are never matched, and in cinematic view empty seats get handed out ahead of occupied ones. Every seated user should land in a visible seat, in seat order starting from the current user.

Right now the loop over `_playingSeats` walks `currentSeatNumber` forward by one for each seat and wraps it to 0 once it reaches `_playingSeats.Count`. That assumes user seat numbers fall inside that range. If a user's `SeatNumber` is equal to or greater than `_playingSeats.Count`, the wrap happens too early and that user is never matched. In cinematic view there is a second problem: gaps in the seat numbers use up playing seats on numbers where nobody sits, so occupied seats can fall off the end.

My fix is to wrap at a seat count equal to the larger of `_seats.Count` and the highest user seat number plus one. In cinematic view, before matching each playing seat, I skip forward to the next seat number that some user actually holds, and I cap that skip at `seatCount` steps so it cannot loop forever. I leave the -1 starting state alone, and the non-cinematic path keeps its one-by-one advance, now wrapping at the new bound. Tests should cover seat numbers beyond `_playingSeats.Count`, gaps in cinematic view, and wrap-around from the current user's seat.